The migration tool has three rough edges. When a response reports several errors, the exception message repeats the first error's code and description instead of listing each one. A failure while resaving a document is logged, but the run does not count it as an error. Reading an image file fails when the file is read-only or open elsewhere. All three should behave correctly.

Three separate issues. First, when building the exception message, the loop over the error nodes calls GetNodeValue with "//s0:Code" and "//s0:Description". A leading // searches from the document root, not from anError, so every iteration probably returns the first error in the document. Making the paths relative ("s0:Code", "s0:Description") ties each lookup to the current node. A test should feed a response with two distinct errors and check that both codes and both descriptions appear in the message. Second, the catch block around resaving logs the exception at Verbose1 and carries on, but it never sets anyErrors. The overall result therefore probably reads as clean when it is not. Setting anyErrors = true there keeps the logging and the continue-on-error behaviour unchanged while still reporting the failure.

Third, the image is loaded with new FileStream(imagePath, FileMode.Open). That requests read/write access, which fails on read-only files and on files other processes have open. Passing FileAccess.Read is enough, since the stream is only read into the byte array. File.ReadAllBytes would also work, but the smaller change keeps the current structure. The single Read call that assumes it fills the whole buffer is left as it is. A test should load an image marked read-only.